The application item's theme or style object is reached through short, meaningless member names that differ from file to file (W, BV, IW, R). Readers cannot tell that these all mean the item's visual style. The style access should use one clear, consistent name everywhere it is used.

In this file the HTML body for mContentView is built with String.Format. It takes the body and link colours from ApplicationItem.W and a fourth colour from ApplicationItem.W.H. When that fourth colour's int value is 0 it falls back to Android.Graphics.Color.Black. Other files reach what looks like the same style object through BV, IW or R, so the property's purpose is unclear at every call site. I will rename the access to ApplicationItem.Style across the project. A wrapper or local alias in each file would still leave the inconsistent member names in place, so a rename is better.

The change in this file is mechanical. The format string, the HtmlDecode and Replace step, the zero-to-black fallback and the LoadDataWithBaseURL call with a null base URL all stay the same. The ApplicationItem type has to expose Style, and every remaining reference to the old names probably needs updating, or the build breaks. A test should check that the rendered HTML still gets the same colours, and that black is used when the entry is 0.